In the marble steering code, the target lookup and the direction calculation use terse throwaway locals: a single-letter `t`, and a `pos` variable used only once. This makes the logic harder to read at a glance. Behaviour should stay exactly the same, with clearer naming and fewer temporaries.

The target-lookup method fetches the game with StarterGame.GetGame(), looks up the scene object by TargetName inside a try block, returns early if it is null, and otherwise copies its World.Translation into Target. The lookup result lives in a local called `t`, which tells a reader nothing. Further down, the update logic copies MySelf.World into `pos` only to read pos.Translation once when computing `dir`, with a stray blank line in between. None of this is wrong, it is just noisy.

I rename `t` to TargetObject so it matches Target and TargetName, and I drop `pos` by reading MySelf.World.Translation directly when subtracting from Target. I am keeping the null check, the early return and the empty catch as they are, and I leave the dir.Y = 0 flattening unchanged. MySelf.World is read once either way, so the result is identical. No other code needs to change. The only thing to check is that the marble still pushes horizontally toward the target as before.